When a color visual variable's class breaks are regenerated, its authoring-info heading is always overwritten with the field from the request. It becomes empty when no field was given. A custom or existing heading should survive regeneration unless the request actually changes the field.

Right now, when classBreaksResult is non-null, the regeneration path sets visualVariable.AuthoringInfo.Heading to colorVisualVariableField with no condition. By the comment, AuthoringInfo was already created earlier in the loop, so the assignment itself is fine. The trouble is that a regeneration triggered by something other than a field change, such as a new break count or method, wipes out a user-set heading. If the request carries no field, the heading goes blank. I'll only assign it when fieldChangedInRequest is true. That way a new field still gives a matching heading, and otherwise the existing heading, or one supplied in the request, is left alone.

fieldChangedInRequest probably still needs to be computed earlier in the method, by comparing the requested field with the current one. I need to check how it treats a null or empty requested field. Tests should cover three cases. Regenerating with the same field keeps a custom heading. Regenerating with no field doesn't blank the heading. Changing the field sets the heading to the new field name.